The ZO service (ZOAppService) no longer builds cleanly. Its parts each restate the full base-class list. One part is not even marked partial. Several members, such as the master-DTO factory and the sheet-number lookup, end up defined more than once. The service should compile as one coherent class, with every member defined once, and keep its current behaviour.

Today every file that contributes to ZOAppService repeats the base list PurchaseBusinessAppService<ZOMasterDTO, ZODetailDTO, ZOOrderDTO, ZOItemDTO, t_zm_sheet_master, t_zm_sheet_detail>. They spell it in different ways: some use Entity.-qualified or fully namespaced entity types, some split it across lines. One part is declared as plain "public class", which C# rejects when other parts are partial. There are also duplicated members across parts. GetMasterDTO appears in at least two places, one of which just returns an empty ZOMasterDTO. CreateApproveMaster, CreateStopMaster and their Deal…ReturnMasterDTO helpers seem to be repeated too. QuerySheetNoList in this file routes "DY" and "ZO" to their query helpers and returns an empty list with total 0 for anything else. I expect a second copy of it lives in another part.

I'll strip the base list from these parts so they are bare "partial class ZOAppService". The non-partial part becomes partial. I'll drop the redundant copies, including this QuerySheetNoList, rather than reconcile them by renaming. I still need to check two things. First, that exactly one part still carries the base-class declaration, so the overrides keep resolving. Second, that the surviving QuerySheetNoList keeps the same signature, including the default isArea, areaNo and allstatus parameters, and the same DY/ZO/default routing. The check is a clean build, plus calls confirming that DY and ZO sheet numbers come back as before and that an unknown type yields an empty list with total 0.